Dragging the borderless ScheduleVerifierToolMain window makes it jump: as soon as the mouse moves, the window's top-left corner snaps to the cursor. The window should move with the mouse, keeping the point the user grabbed under the cursor, like a normal title-bar drag.

Today MouseDown only sets flag, and MouseMove sets Location to Cursor.Position whenever flag is true. Location is the form's top-left corner in screen coordinates, so the form leaps until its corner sits under the pointer, and then it drags from that corner. The cause is that the grab point inside the form is never recorded. In MouseDown, e.Location is already that point in form-client coordinates. I keep it in a new Point field, dragOffset, and in MouseMove subtract it from Cursor.Position, which needs System.Drawing. I could instead store the starting screen positions of the cursor and the form and apply the delta, but one offset is simpler. It matches how the handlers already work: Cursor.Position is read fresh on each move, and flag still starts and ends the drag. e.Location is measured from the client area, not the outer window. On a borderless form those are probably the same, which is worth confirming.

The WHT and WithholdingTax verifier forms have the same drag code, so they need the same fix, with their own dragOffset fields. A test should press at some point inside the form, move the cursor, and check that the form's new Location equals the cursor minus that offset, not the cursor position itself. It should also check that movement without a press leaves the form where it is.